The ReconstructionBox addon struct returns garbage for its donation entries. They are read from byte 272, which probably falls inside the embedded AtkUnitBase and not in the addon's own data, so every entry DonationInfos returns is wrong. Setting NameString to a shorter name after a longer one also reads back with the old name's tail still attached. The addon should also take part in base-type inheritance like the other addons do. Donation entries must come from the correct region, and names must round-trip exactly.

The struct is 1112 bytes and starts with an AtkUnitBase field. The ten-entry _donationInfos array sits at FieldOffset(272). That offset probably lands inside the base unit's memory, so the span that DonationInfos returns aliases unrelated fields. The entries belong at 0x380, and the struct ends at 0x458. That leaves 0xD8, or 216, bytes for ten entries, so each entry can be at most 21 bytes. I will record that bound in the doc comment, because any later change to the entry type or the count has to respect it. Whoever next changes the entry type will probably not look at the struct size, so the limit has to be written where they will see it.

I will mark the array with the FixedSizeArray attribute so the generator produces its accessors the same way it does for the other fixed arrays. I will also add Inherits<AtkUnitBase> so the base members are generated onto the addon. I also need a donation entry type that this struct can name. No fields of an entry are read here, so I will make it an empty nested struct and not guess at its layout. Other files that refer to the entry type probably need a look to confirm they resolve to this nested one.

The NameString setter currently encodes the value into _name and then forces a zero at index 31. The getter stops at the first zero byte. After a long name, a shorter one leaves the old bytes between the new end and index 31, and those bytes read back. I will take the byte count that GetBytes returns and write the terminator at _name[length]. This only stays inside the 32-byte field if the length check rejects anything that encodes to 32 bytes or more. I need to confirm the exact condition in that check before relying on it.

Tests should pin down three things. First, that _donationInfos sits at 0x380 and that the ten entries end within 0x458. Second, that a long name followed by a short one reads back as exactly the short one. Third, that a 31-byte name round-trips correctly.